The quest-start data class exposes `EmblemId` as a `long`, but emblem IDs are `int` elsewhere in the codebase. Callers that pass this value along have to cast or convert it. The property should be an `int` so it matches how emblem IDs are used everywhere else.

Right now the class reads `emblem_id` with `GetValueOrDefault("emblem_id", 0L)` and stores it in a `long` property. `DegreeId`, its sibling, is an `int` read with a plain `0` default. The default's type probably drives which overload or generic type `GetValueOrDefault` resolves to, so the default has to become `0` along with the property type. If only the property changed, a `long` would be assigned to an `int` and the compiler would reject it. I'm narrowing the property instead of converting at each call site, because a single type at the source is cleaner than casts scattered through the consumers.

The other files that read `EmblemId` still need checking. Any `long` locals, parameters, or comparisons there need adjusting, and the places that build this data from emblem records should now line up without casts. The main edge case is a payload that sends a value larger than `int` range. That is probably impossible for emblem IDs, but it is worth confirming. A test should check that `emblem_id` parses into the `int` property and that a missing key falls back to 0.